The exchange-rate lookup in the Paketkarte code still goes through the old netfunc members: `ws` for the web service and `stringtofloat` on the netfunc object. Other modules are moving string-to-float parsing into the shared Cs5func unit and using the renamed `WebService` member. This code should follow the same convention so it stays consistent and keeps building as the old members go away.

Today the handler fetches the EUR/XDR rate with `glnetfunc.ws.get_cur("EURXDR")`. If the string is non-empty, it parses it with `glnetfunc.stringtofloat`, casts the result to float, and throws OverflowException on NaN or infinity. An empty string leaves the rate at zero, so the fixed default constant is used. Across the project, `ws` is becoming `WebService` and parsing is moving to the static `Cs5func.Units.Cs5func.stringtofloat`. Elsewhere, `sid` and `usr` are also being renamed. So this call site has to follow, or it probably stops compiling once the old members are gone.

I'm swapping only the accessor and the parser reference. I'm leaving the NaN/infinity throw, the empty-string check and the zero-fallback comment alone, so the behaviour should be unchanged, assuming the Cs5func parser handles input the same way as the netfunc one. That still needs a check. The global:: prefix makes the `Cs5func` name resolve from the root namespace. A test should confirm that a valid rate string, such as a decimal value, yields the same `exchangeRate` as before, and that an empty string still falls back to the default.